When a pass is modified in the path view, by moving its targets in world coordinates, turning them about their X axis, or editing external axes, only the single approach target nearest the start and the single depart target nearest the end follow. Any further approach or depart targets in the run stay where they were, so the lead-in and lead-out are left broken. Every approach before a pass's start and every depart after its end should keep its place relative to the start or end and take over its external axes. Users then only need to select the pass itself.

Today a Begin item goes through UpdateApproachPointIfPresent. It asks GetPriorMotionPathItemByIndex for the nearest earlier target, excluding circle points, and calls SetAppDepPoint(true) on it only when it is an Approach. UpdateDepartPointIfPresent does the same for an End item with the next target, and that search is not limited to the same path. Only one neighbour is ever touched. In the test path, items 2 to 4 are approaches, 5 is the start, 6 the middle, 7 the end and 8 to 10 are departs. The external-axes test shows the gap: after editing, items 3 and 9 keep their old track value of 9e9 while items 4 to 8 take 0.5.

The cause is that SetAppDepPoint recomputes one point from the target beside it. Calling it down a chain would probably not keep the geometry of a run of several approach points. I would rather remember where each approach and depart sits relative to its anchor and put it back there. So on every item-list refresh I record each approach item's shift from its start target's reference frame, and each depart item's shift from its end target's, in a dictionary keyed by PathItem. When a Begin or End is updated, every approach right before it (same path, no circle points) or every depart right after it is placed back at its stored shift. It also takes over the anchor's offset, angles and external axes. Both update methods share one helper, and collecting the run of items goes in a second one that the refresh loop uses too.

Edge cases: an item with no recorded shift, for example one added since the last refresh, must not be moved to a wrong place. I need to decide its fallback, probably the old single-point recompute. The depart search still crosses path boundaries as it does today. Shifts are measured against the state at the last refresh, so a refresh has to follow every edit. Otherwise a second edit would restore stale shifts.

The tests change with this. For the position and orientation tests, selecting the whole run from item 2 to 10 no longer fits. The approaches and departs now follow their anchors, so the natural selection is the pass alone, items 5 to 7. The position test's before array currently skips items without a target, which is why it indexes before[i - 1]. I will build it over all items, with Identity for the ones without a target, so indices line up with items. The loops then cover only 5 to 7: height 0.65 with x and y kept, or a 10-degree turn about X with X axis and translation kept.

To state the following behaviour once, I add a helper that, for items 2, 3 and 4 against anchor 5 and items 8, 9 and 10 against anchor 7, compares the anchor's inverse times the item's pose before and after. That relative pose must be unchanged. It is more than "did it move": it requires both rotation and offset to be carried with the anchor. Both tests call it. The external-axes test should now expect 0.5 on all nine items from 2 to 10.

In the other test file, the external-axes edit on the start currently checks the start and only the nearest approach. I will move it to the end item and check the end and all three departs after it. That covers the End path and the "every depart" claim, while the range test covers the approaches.